When the program under test opens a modal dialog that no test is set up to answer, such as an error shown in a message box, the UI test run hangs and never finishes. We lose the whole run and get no hint about what went wrong. A dialog that nobody answers should be reported with its text and then closed after a while, so the run goes on and the test fails where the missing result shows up.

The shared DalsafenIDE instance is created lazily after TestData.FreshDatabases(). Tests deal with dialogs through App.AnswerNext, but any modal form that a test did not expect blocks its message loop forever. I want a WinForms Timer that starts before the IDE is created and ticks every second. On each tick it looks for the last visible modal form in Application.OpenForms. If that form stays the same for more than a minute, the timer writes its caption and all its non-empty texts to Console.Error, sets DialogResult to Cancel to close it, and resets its tracking. A UI-thread timer suits this because it keeps running inside the nested modal loop and needs no cross-thread calls.

Message boxes may be a custom form that keeps its text in a private field named msgbox_text, which is probably not a control. So I read that field by reflection when it exists, fall back to Control.Text otherwise, and recurse into child controls. One edge case is stacked dialogs: LastOrDefault picks the topmost, and when it closes the one beneath starts its own count. A form may also simply ignore Cancel, but then the timer writes the message again after another minute. There is a second problem: the build helper's wait loop can spin forever if the log never says "Build Success" or "Build Failed", so it also needs a deadline. A test should raise an unexpected message box and check that the run continues and that the text appears on stderr.